Nothing currently checks what happens when the DedaloWcfProxy client module is destroyed and created again at runtime. I want a test proving the server notices the client going away and coming back, reporting connection status transitions in the right order, and that the endpoint still executes commands afterwards. Without it, a broken reconnection could go unnoticed until it fails in a live deployment.

The existing tests in this class drive the loader and the endpoint through helpers such as Execute, AddProbe and WaitFor. None of them destroys a running module mid-test to see how the connection status events respond. I'll add one that calls _loader.DestroyModule on the module found as "DedaloWcfProxyClient" and waits up to 20000 ms for two ConnectionStatus events. Then it recreates the module from the same XML description through _loader.CreateModule, with assembly PelsaRex, type NorveTia.PelsaRex.DedaloWcfProxyClient and the same nickname, and waits for three events.

The assertion should fix the order Connected, NotConnected, Connected over the first three events returned by that second wait. I take only the first three with Take(3) so any extra events don't make the test fragile. I'm assuming WaitFor returns the accumulated events rather than only new ones, which I still need to confirm in the helper. After a short sleep, so the recreated client is settled, the test runs AddProbe again and expects Executed. That shows the channel actually works and not just that the events fired. The 20-second waits leave room for a slow WCF handshake on a busy machine.